The abstract `Key` record carries a hand-written string representation and member-printing hook that largely restate what a C# record provides on its own, plus an import that only they need. This boilerplate should go, leaving `Key` shorter and easier to maintain.

Today `Key` overrides `ToString` to build "Key { }" with a `StringBuilder`, and defines a protected virtual `PrintMembers` that always returns false. That is close to the pattern the compiler generates for records. Dropping both, and the `System.Text` import, lets the record use its generated versions. I prefer that to keeping a copy that has to be kept in step by hand. The factory that builds `RsaPrivateKey` and the others, and its `NotSupportedException` fallback, stay unchanged.

There is one catch. The hand-written `PrintMembers` always returns false, so it hides any public members `Key` declares. The generated one would print them. I need to check whether `Key` has such members, and how derived records like `RsaPrivateKey` build their own text on top of it, since their output could change. A test should pin down the exact `ToString` of each concrete key type, so any change in what it prints shows up.